On the performance page, the delta-speed segment tab shows a fixed title. If the user edits the test's start and end speeds, the tab does not show which speed range is being measured. The tab title should follow the configured speeds live, so users can see which test they are running.

Right now the segmented view is built from a collection of SegmentedViewItem entries. The delta-speed item gets a resource-keyed title once, at construction, so its label never changes when the DeltaSpeed view model's speeds are edited. I want the last segment's displayed label bound to DeltaSpeed.SpeedRangeString on the page's view model. Then the title updates through normal property-change notification. I won't rebuild the items or push strings in by hand.

SegmentedViewItem probably carries only static text, so I'll reach into the rendered segments. I'll take the last SegmentDisplayView among the visual descendants and bind its Content label's TextProperty. This depends on the descendants already existing right after the items are assigned, and on the delta-speed item staying last. Both are fragile and need checking. SpeedRangeString also has to raise change notification whenever either speed changes. Alongside this, the delta-speed view model's FastestResult should show the vehicle's stored fastest delta-speed time, not the current run's time. A test should edit the speeds and assert that the tab text changes to match.